The Word page exporter no longer compiles against the current core rendering and drawing libraries. It still refers to a global fonts holder, to a renderers factory in an internal Word namespace, and to a text-metrics constructor that takes line-breaking settings. None of these match the APIs the rest of the product now uses, and several helper and renderer files in the same project fail the same way. The exporter should build again and keep producing DOCX, DOC and MHT output, so Word export ships alongside the other exporters.

Right now the export entry point checks for a null report or null streams and builds its settings. It then picks a fonts factory: the report's own IFontsFactory service if it has one, otherwise GlobalFonts.Fonts. It constructs a TextMetricsProvider with a TextSettings object whose LineBreaking comes from reportSettings.LineBreaking or report.GetLineBreaking(). For DOCX it calls DocxRenderer.Render with a DocRenderersFactory, and for MHT and plain DOC it builds a WordRenderer with that same factory. DocRenderersFactory comes in through the Export.Word.Internal using, and none of these dependencies line up with the libraries we build against today.

The fix is to move this file onto what the core exposes now. The fallback fonts factory becomes FontsFactory.Instance, which the image-export helper in this project also needs. TextMetricsProvider is built from the fonts factory alone. All three Word paths use BitmapRenderersFactory from Export.Image.Page in place of DocRenderersFactory. I could keep a Word-specific factory inside this project, but the bitmap factory already takes the same fonts factory argument and fits where the old one was passed. Adding a private copy would only give us another thing to keep in sync.

Importing Export.Image.Page probably brings in a second type called Resources. For that reason I qualify the two argument-exception messages as AssemblyResources.Resources. Because the file's namespace is Export.Word.Page, that name resolves to this assembly's strings and not to the image exporter's. I do the same in the image helper, which already has a Resources alias. The report-null and streams-null messages have to keep coming from the Word resources.

One point needs care. With the new constructor, reportSettings.LineBreaking and report.GetLineBreaking() no longer reach TextMetricsProvider. I still need to check whether the bitmap factory or the provider picks up the report's line-breaking setting some other way. If nothing does, a report that depends on a non-default line-breaking mode may wrap text differently in Word output, and that should be tracked rather than left silent. The per-report font service still wins over the default whenever the report supplies one.

Other files need matching edits so the project builds. The data visualizer's GetImage call drops its trailing fonts-factory argument. Visibility checks cast target devices to TargetDeviceKind. The shape switch uses ShapeStyle.RoundRect. The font style alias points at FontStyleEx. CssEncode is taken from ReportsCore.Tools. The span comparison in the HTML table renderer now tests for SpanCellResolveMethod.NullCell where it tested CellBased, so its row-spanning output needs checking. For tests, I want to export a small report to DOCX, DOC and MHT, once with a report-level IFontsFactory and once without, and check that the text wraps sensibly. I also want to check that a null report or null streams raises ArgumentException with the Word resource message and the right parameter name.